The voice-command handler still looks for the old pole-reposition tool form under its previous type name. Now that the form is known as PoleRepositionForm, spoken rotation and length measurements no longer reach its angle and length text boxes. Voice input should fill those fields again.

The speech-recognition handler branches on the runtime type of cToolForm. One branch checks for GGEForm. In that branch it reads "measure_rotation" into textBoxAngle. It reads "measure_dimension" with a "length" value into textBoxLength, dividing by 12 and formatting with "0.###". The form class is being renamed to PoleRepositionForm, probably in the form's own files, so every reference here has to follow. These are the type check and the two casts. Keeping an alias or leaving the old name would just keep two names for one tool. I keep the logic unchanged, including the early return when fewer than two semantics are present.

Other places in the project probably still refer to GGEForm, such as the code that creates or opens the tool form. Those need a search so the build holds together. A test should check that, with the pole-reposition form active, a rotation utterance sets textBoxAngle. It should also check that a length utterance sets textBoxLength to the value converted by dividing by 12.